The trailing manager keeps tracking an order after the broker closes it. Worse, it drops orders that are merely opened or accepted, and ignores deletions entirely. Closed and deleted orders should stop being tracked, and live orders should keep their trailing settings.

The order update handler reacts to Opened, Accepted, Changed and Closed actions. Inside the lock, the Changed and Closed cases go through the level-refresh branch, where a zero SL switches trailing off and a changed level resets the distance. Every other action, which means Opened and Accepted, falls into the else branch that removes the order from _orderToTrailing. The branches are inverted. A closed order keeps a live trailing description, an opened or accepted one loses it, and Deleted never gets past the outer filter.

Rather than list the live actions, I'll let Deleted through the outer check and make the refresh branch apply to anything that is not Closed or Deleted. Closed and Deleted then drop the entry, and Opened, Accepted and Changed refresh levels. The comment on the removal branch needs correcting too. A test should place a buy with an SL, register it with the TrailingManager, close it through the broker, and wait until GetDescription for its ticket returns null. A similar check for deletion would probably be worth adding.